In a 1D table, editing an axis value to one that belongs at a different position re-sorts the axis, but the data values stay where they were. Each value ends up paired with the wrong axis point. The data should move with its axis value when the axis is reordered.

Today the axis edit clones `_single1DTableAxisValue.ValueInDisplayUnit`, writes the new value at `rowIndex`, and sorts that list. It then applies `Distinct()` and saves and reloads the axis. `_single1DTableValue` is never touched. When the edited value crosses a neighbour, the axis order changes while the data array keeps its old order, so the rows no longer line up.

I plan to clone the data array as well and sort both together with `Array.Sort(keys, items)`. That keeps each data value paired with its axis value. A separate `List.Sort` on the axis alone cannot carry the data along. The reordered data then needs the same save-and-reload as the axis. One thing still needs a look: `Distinct()` can shorten the axis when the edit duplicates an existing value, while the data array keeps its full length. A test should edit an axis value so that it moves past its neighbours, and check that the data follows it to the new position.